The developer screen's update debug commands do not drive the update dialog through its states: it never shows update available, downloading, download error or downloaded. Testers need each command to put the dialog into its state so every state can be checked without a real update.

The update reducer handles the real messages. AppyAppUpdateStarted starts ApplyUpdate with UpdateActivity.Fetch, and ApplyAppUpdateSuccess and the others record the real results. The developer screen's debug messages probably reach this reducer but match no case, so the dialog does not move. I don't want the debug commands to send the real messages, because those may set off real update work elsewhere. Instead I give each debug message its own case that makes the same state change. Downloading shares the case with AppyAppUpdateStarted. Available marks UpdateAvailable as successful with an AppUpdateStatus whose UpdateAvailable is true. Success completes ApplyUpdate with a placeholder "debug" value. Error fails ApplyUpdate with the exception the message carries. The first-launch flag sets ShowLaunchUpdateCount to SHOW_LAUNCH_UPDATE_COUNT.

One edge case needs care. After the error command, the dialog must report the error and also stop reporting downloading, so Failure has to end the in-progress state that Start began. The test should build the developer view model and the dialog, run each command in order, and pump until the dialog shows the matching flag: installed, available, downloading, error without downloading, then downloaded.